The "rate us" prompt misbehaves. Its Yes and No buttons fire once for every time the prompt has been opened, so one press can report the rating more than once. The cap of five showings also does not hold across calls, so the prompt can keep coming back. Each press should count exactly once, and the prompt should stop for good after five showings in total.

In ShowRate, each time the prompt opens, a new Yes listener and a new No listener are attached to the buttons, and the old ones are never dropped. After two openings, one press runs both handlers and raises Active_showRate twice. showResultAdDirectly does the same on its Comment/Comment buttons, one level further down. On the cap, showcount is incremented and compared against 5, but the new value is probably never written back, so the limit keeps starting over. My plan is to save the count under "showRateCount" on each increment, and to clear each button's listeners before attaching the new one. That is simpler than tracking whether a handler is already wired.

The test has to catch duplicates, so I am changing Assert.Contains to an exact Assert.Equal on the raised list. After resetting isShow to 0, I loop 30 calls and expect exactly 3 showings, since the earlier showings in the same test already count toward the five. I also check that isShow ends at 1. Last, I open the direct prompt twice, press Yes once, and expect a single raise.